When one major empire's vision reaches another major empire's fleet, the two empires do not meet. Their relation stays Unknown, although seeing a rival's system already introduces them. A major fleet that comes into view of another major empire should count as a sighting, moving both from Unknown to cold war and announcing the meeting.

Today a Fleet creates its EntityVisibility in the constructor, and nothing listens for layer changes on it. So a fleet becoming Visible to some empire produces no sighting event. Systems already produce one, which is why meeting happens only through them. I plan to subscribe to the visibility's OnLayerChanged in the constructor. When the layer crosses upward to Visible or higher for a major empire other than the owner, and the owner is itself a MajorEmpire, the fleet raises an EventEmpireSeen through the IEventService, with the fleet as the witness. I check for a null service because the lookup may fail, for example before services are up.

Nothing consumes this event yet. DepartmentOfForeignAffairs needs an EventRaised handler for major empires. For the empire that did the seeing, the handler turns an Unknown relation into ColdWar on both sides and notifies EventMajorEmpireMet for each empire. It subscribes on load and unsubscribes on release. GetDiplomaticRelation also changes so it no longer returns null for the empire's own entry.

A test should check three things. A major fleet becoming Visible to another major moves both sides from Unknown to ColdWar. Staying Visible, or dropping below and rising again once the relation is set, sends no second meeting. Minor fleets, and fleets seen by their owner, raise nothing.